The alarm request formatters still identify their protocol messages through the old ClientUris constants. The protocol layer now identifies client messages by message IDs, and alarm DTO containers are used as types rather than namespaces. The alarm get formatter needs to build and compile against the current protocol definitions.

GetAlarmFormatter passes ClientUris.GetAlarm and ClientUris.GetAlarmCompleted to the OutgoingRequestFormatter base. It imports ClientAlarmDtos as a namespace so that GetCompleted resolves. In the protocol client, message identity probably now lives in ClientMessageId under Belretor.RENTEVAN.Protocol.Client.Protocol. ClientAlarmDtos looks like a static container class and not a namespace, so a plain using directive on it no longer works. I'll import the Protocol namespace and switch to ClientMessageId.ALARM_GET and ALARM_GET_COMPLETED. I'll also change the DTO import to using static so that GetCompleted still resolves by its short name.

I'll keep the fully qualified Protocol.Client.Dto.ClientAlarmDtos.Get in the generic arguments. Otherwise the bare name Get could be ambiguous. The other alarm formatters (FindAlarms, GetAlarms, Clear, ForceClear, the alarm subscription formatters and alarm counter) need the same treatment. A test should check that each formatter registers the expected request and completion message IDs. If the base constructor's parameter type changed, the project should still compile with these values.